When a product that already has a photo is opened for editing and saved without choosing a new photo, saving is refused with "Please add product photo." Users should be able to change other fields, such as the customer rate, and save. The existing photo should stay attached and still show when the product is reopened.

The edit screen loads the stored photo into img_view, so the user sees it. The save path's photo check probably looks only at a freshly picked photo, something like a captured bitmap or file path set by the camera or gallery handler. It probably does not consider the photo already on the product being edited. A simple rate change is therefore blocked. If the check were relaxed on its own, the save might write an empty photo over the stored one. That makes the fix two-sided: in edit mode, the validation has to accept the existing image, and the update has to keep the stored photo bytes whenever no new photo is picked.

I would rather carry the loaded photo through as the current photo than drop the check in edit mode. New products must still require a photo. The test should cover the full flow. Add a product with a photo, edit it, and confirm the image is shown. Change et_customer_rate to 130, save, and confirm no photo warning appears and the success message does. Check that Product_BO stores 130. Reopen the product and confirm the image is still there.